The managed wrapper for the offset surface function reaches its native code through entry points with short names such as bkc, erx, fpy and fql. Nothing in these names says which native member a wrapper method calls, so a wrong pairing cannot be seen by reading the code, and a doc comment even has to cite one of these names. I want every entry point this wrapper uses to carry a name that states the native class and member it belongs to. The public API and its behaviour must stay exactly as they are. The same cleanup is under way for the related surface and mesh wrappers.

Today each public method on OnOffsetSurfaceFunction makes one call into Module1, and the mutating ones check their pointer first. The two constructors call bkc, with tmp_ alone or with tmp_ and cptr. DestroyNative and its twin call erx and then delete, but only when ptr is non-null, m_bDoDelete is set and g_InShutDown is false. SetBaseSurface passes the cast OnSurface's m_cptr to fpy. BaseSurface reads through fpz. SetSideTangency and SideTangency use fqa and fqb. Both SetOffsetPoint overloads go to fqc, and the shorter one passes 0.0 as the radius. SetPoint, SetDistance, OffsetPointCount, OffsetDistance, DistanceAt and Destroy use fqd, fqe, fqf, fqh, fqi and fql. The mutating methods throw ConstException when the writable pointer is null.

None of this is broken. It is just unreadable. If fqh and fqf were ever swapped, the compiler would catch it only because their argument lists differ, since the types would decide everything. A reviewer could not catch the mistake from the source. The summary on DestroyNative says owned objects "get erx before delete", and that sentence tells a reader nothing.

I will give each entry point a name of the form native class plus member, for example ON_OffsetSurfaceFunction_SetOffsetPoint. This is the convention being applied in the same pass to OnOffsetSurface (ON_OffsetSurface_SetBaseSurface, ON_OffsetSurface_OffsetFunction), OnSurface (ON_Surface_EvPoint), OnSurfaceCurvature and OnMeshFace. Keeping one scheme across wrappers matters more than any local preference. I considered two alternatives. Leaving the short names and adding a comment at each call site only documents the problem, and the comments drift. Adding private helper methods adds a layer of indirection for no gain. A direct rename leaves the call sites otherwise identical.

A few details need care. The constructor entry point is overloaded by argument count, so both arities keep one name, ON_OffsetSurfaceFunction_New. The two SetOffsetPoint overloads likewise keep sharing one native name, and the 0.0 radius literal stays where it is. The destructor call and the Destroy method are different native operations, so I name them _Dtor and _Destroy. That way nobody later mistakes the public Destroy, which leaves the wrapper's pointers intact, for the teardown in DestroyNative. The guard conditions, the delete after the destructor and the ConstException messages all stay untouched. The DestroyNative summary should name the new destructor entry so that it keeps reading correctly.

The Module1 declarations have to be renamed in step, and every other caller of these symbols needs a look. In particular, OnOffsetSurface passes the pointers from its OffsetFunction and iOffsetFunction calls into the OnOffsetSurfaceFunction constructors, so those sites must be renamed consistently too. Any stale short name left anywhere should fail the build. That failure is the point, not a hazard.

Because behaviour must not change, a test should pin down the observable contract rather than the names. Several cases are worth covering:
- A default-constructed function reports zero offset points.
- SetOffsetPoint with three arguments behaves like the four-argument form with a radius of 0.0.
- SetDistance and OffsetDistance round-trip a value.
- SideTangency reflects SetSideTangency.
- A const view obtained through the interface throws ConstException on SetPoint, SetDistance and Destroy.
- Calling Dispose twice does not double-free.